Some local variable names no longer match what they hold. The delegate passed to the bitmap auto-correct call is named `pass_func`, which fits neither its role nor the C# naming style. An error string filled by a file copy is named `delErr`, as if it came from a delete. Rename both so the code reads accurately, with no change in behaviour.

In the auto-correct routine I build a `ZALRIVIOCallBackDelegate` around `ZALRIVIOCallBackFun` and pass it to `ZALRIVIOAutoCorrectBitmap`, along with the session pointer, dimensions, pixel pointer, BGR8 format, row order, 4 and a trailing 0. The local is named `pass_func`, which is snake_case and only says that it gets passed. `callBack` names what it is and matches the rest of the file's style. The comment next to it already notes that the marshaller keeps the delegate alive only for this synchronous call. Renaming the local leaves that unchanged, so no wider lifetime handling is needed here.

In the other file, `FileUtility.CopyFile` writes its error through an out variable named `delErr`. That name suggests a delete, which sends readers down the wrong path. I'll rename it `copyErr` at its declaration, at the call and where it is added to `errMsgs`. These are pure renames, so existing tests still cover the behaviour, and compiling proves that no reference was missed.